The download code carries misspelled identifiers that make it harder to read and search. The public fragment offset property on the download queue instance is spelled "FragmentPosisiton", and the same misspelling reaches every caller that copies fragment content or builds range headers. Local names such as the pipeline retry counter, the head-request result, the fragment loop variables and the data cache length variable are also misspelled or unclear. I want the naming corrected across the download module, with no change in behaviour, so that the code reads plainly and a search for "FragmentPosition" finds every use.

Today the queue instance types expose the fragment offset as a long property named FragmentPosisiton. It is set in the constructor from a parameter that is already spelled inFragmentPosition, so the typo sits only in the property itself. The S3 worker in this file reads it in two places. One is the Array.Copy that places a fragment's content into the piece buffer at its offset. The other is the call to S3Client.SetRangeHeaders when RangeDownload is true. The same file also uses piplineRetryCount for the pipeline retry loop and heds for the result of the second-stage head request.

Nothing here is broken at runtime. The names are just wrong or opaque. Because FragmentPosisiton is a public property, I can't fix it in one place. Every reader has to follow, or the build fails. That includes at least two queue instance classes that each declare the property, a second worker that does the same copy and range-header work, and the code that walks fragments and enqueues instances. That enqueuing code has its own local misspellings, FregmentPosisiton and FraagmentLength. It is also where I need care, because renaming FraagmentLength to FragmentLength puts a local next to DownloadPieceInfo.FragmentLength. The member access is qualified, so it still resolves to the property, but I'll read it twice. In the queue-length calculation, lMaxQueieDataLength really holds the configured data cache size in bytes, so lDataCacheLength describes it better than a respelled version of the old name would.

I'm choosing a plain rename over keeping the old property as an alias. A second name would keep the typo alive and split future searches. As far as I know nothing outside the download module binds to this property by name, for example through reflection or serialization, but I still need to check that across the project before relying on it.

Behaviour has to stay identical. The retry loop still fails once PipelineMaximumRetryCount is less than the counter, and it still increments, warns with code 7300 and sleeps PipelineIntervalMilliseconds. The head-result check still throws when HttpStatus is not OK and otherwise passes the result to SetHeadHash. The RangeDownload rule is unchanged: no Range header when the position is 0 and the access length equals SavePieceLength. The fragment splitting also stays as it is, with the last fragment taking the remainder. I'll leave comments and log strings alone.

For tests, I want the split pinned down. A 2,500-byte piece with 1,000-byte fragments should give positions 0, 1,000 and 2,000 with lengths 1,000, 1,000 and 500. Only a whole piece at position 0 should skip range headers. Reassembling the fragments into the piece buffer should reproduce the original bytes. A clean build of the whole solution confirms that no reference to the old property name is left.